The agent's session helper still depends on the legacy Thinktecture identity client and the old System.IdentityModel.Tokens namespace. We want it on the current IdentityModel client and JWT token libraries, so it builds against the updated packages and stays maintainable.

Today this helper imports Thinktecture.IdentityModel.Client and System.IdentityModel.Tokens. It also imports Dravonor.Synapse.Agent.PlugIn.Messages. The wider move renames namespaces: the logging types now come in through a static using of Dravonor.Synapse.Agent.PlugIn.Models.Messages.Logging, and the agent's internal interfaces are being broken out into separate files. So the old imports probably no longer resolve. I'll replace the Thinktecture client namespace with IdentityModel.Client and point the token import at System.IdentityModel.Tokens.Jwt. That is where the JWT handler types live in the newer package. I'll drop the PlugIn.Messages using, since nothing here should need it after the rename.

Shimming the old namespace would be the wrong fix. The project is moving off those packages, so aliasing would only delay the break. Call sites in this file still need a look. Token request and response types and JWT parsing may have changed member names between libraries, and that matters most for refresh and expiry handling. Tests should check that token refresh and expiry events still fire as before.